The style-copy code casts the shape's font, line and fill settings and its block text to concrete types, and a comment warns that any other implementation throws there. The casts appear to be redundant and the warning misleading. The code should read the properties directly, without implying a runtime failure that cannot happen.

Before copying, each helper reads a member of the shape and casts it. The font, line and fill settings come from shape.StyleSettings, and the block text comes from shape.BlockText. The target types are FontSettings, OutlineSettings, FillSettings and BlockText. A comment above the font cast says a different implementation would throw. No other file is touched, and the plain assignments still have to compile. So the declared types of these properties are probably already those concrete types, which makes each cast a no-op. I still need to confirm this. If it holds, the cast can never fail, and the comment describes a hazard that does not exist.

I will assign each value directly and drop the comment, rather than rewording the comment or keeping the casts as documentation. Keeping them would suggest the properties might be typed more loosely. Behaviour stays the same: Copy*Settings and CopyBlockText still receive the same objects. The block-text note stays, because the text is still copied into the shape's existing object. Existing tests that copy font, line, fill and block text should keep passing unchanged.